In two places in the sound library, the channel count is first declared as zero and then immediately given the result of getNumChannels. The zero is never used, and the split only adds noise. The code should be tidied so each spot reads as a single clear step, with no change in behaviour.

Both methods declare iNumChannels as an int set to 0 and overwrite it on the very next line with getNumChannels(this.device). One calls it as this.getNumChannels, the other without the prefix. Nothing reads the zero, so the split form is a leftover that makes the code look as if the default matters. The first spot then sizes the InfoChannel and OnAirChannel arrays from the count. The second uses the count as the bound of a loop that fills a List<int> of volumes.

I'll fold each pair into one initialising declaration. I won't touch the this-prefix inconsistency or hoist the count into a field, since those are separate decisions and caching could go stale if the device changes. Evaluation order and the single getNumChannels call per method stay the same, so existing tests around channel info and volume lists should pass unchanged. No new test is needed beyond confirming the build and those tests.